The axial solver computes a concrete height value from the rotated plate limits that nothing uses. Leftover depth bookkeeping like this makes readers think the Nzz lever offset depends on whether Length exceeds the plate depth, and it doesn't. Please tidy it away.

In this axial solver block, I rotate temporary.BCoordinates by Theta, take the limits, and compute ConcreteHeight as Max.Y minus Min.Y. ConcreteOffset is always Length minus Max.Y, and the comment already says the lever offset matches the plate shift whether or not Length is past the plate depth. In the visible lines nothing reads ConcreteHeight. The same cleanup is happening in the CBP and masonry data objects, where a conditional that reassigned the same offset value collapses to a single assignment. Here there is no conditional left, just the dead variable.

So I only delete the ConcreteHeight line. ConcreteOffset and the rotation and limits calls stay as they are. Before deleting it I still need to confirm that nothing further down in the method uses ConcreteHeight. If the build passes, that settles it. Behaviour should not change. A test can pin down that the Nzz offset equals Length minus the rotated Max.Y for Length both below and above the plate depth.